The grave picker view is hard to read and risky to edit. It compares ids against a bare -4 for "empty", passes the grave category as `2.ToString()`, builds sprite and cell names with `string.Concat` over object arrays, and calls a local variable `transform` even though the class also uses `this.transform`. The slot loop and the click handlers should read plainly and use the same named values as the rest of the graveyard code. Behaviour must not change: the same icons, positions, names, locks and click handling as today.

Today `Start` fills a 7 by 3 grid. For each cell it fetches the store's empty item and names it after the slot index `j`. For every column except the first it swaps in the tavern item with id `j * 6 + i`. It then builds a `grave_icon_<type>_<n>` sprite name and picks a screen row: -1 for base, 0 for top, -2 for bottom. If the item's id is -4, the generic `_1` sprite is used instead. Next it instantiates the icon, names it `icon_i_j`, and wires `clickDisabled` or `clickSlot` depending on whether the item is sold. The logic is sound. The noise around it hides that.

The main problem is meaning carried by magic values. The -4 appears four times and stands for "empty item". `2.ToString()` is the grave category key passed to `getItemById`. The graveyard behaviour that consumes these items is moving to `StoreModel.EMPTY` and `TavernModel.GRAVE` in this same pass. I'll use those constants here too, so the two places can't drift apart. Before relying on them I need to confirm that `StoreModel.EMPTY` holds -4 and `TavernModel.GRAVE` holds "2". Otherwise lookups and the lock check would silently change. A local enum or private constants in this view would also work, but that would duplicate a definition the models already own.

The rest is readability. `emtyItem` is misleading once it holds a real tavern item, so it becomes `item`. `num` becomes `row`. The local `transform` shadows the component property, which is confusing even though the code always writes `this.transform` for the parent, so it becomes `cell`. The `string.Concat(new object[]{...})` calls become plain `+` concatenation. The handler subscriptions drop `new Action<tk2dUIItem>(...)` in favour of method groups. The index loops over `FindObjectsOfType<PickerIcon>()` become `foreach`. The `UnityEngine.Object.` prefixes on `Instantiate` and `FindObjectOfType` go away, because the view inherits those through `AbstractView`. I'll check that inheritance chain before leaning on it. Once `Action` is no longer named, the `using System` directive can go. In `clickSlot` the local `component` becomes `pickerIcon`, and the order of operations stays put: apply the stone, then save to prefs, then play the sound.

Concatenation is the one place where a careless rewrite changes output. The trailing number must stay parenthesised as `(i + 1)`. Without the parentheses, C# would append `i` and then the digit 1, so column 0 would give `_01` instead of `_1`. In `"icon_" + i + "_" + j` every operand is meant to be stringified, so no grouping is needed there. The empty-item check also has to keep its exact form: `!item.sold && item.id != StoreModel.EMPTY`. That way the empty item never gets the lock sprite.

I'll also keep the shared empty item as it is. Each iteration gets a fresh item from `getEmtyItem()` and assigns its name before any possible swap. Whether that call returns a new object or a shared one is worth checking, because the graveyard code treats it as a single reused item. I'm not changing that behaviour here, only the naming around it.

A check should pin the visible grid. For each of the 21 cells, it should confirm the sprite name on `ButtonGraphic`, the cell name, the x and y position, and the `PickerIcon.item` id. It should also confirm which handler a click reaches: locked cells open the warning and disable every picker icon, and unlocked cells call `changeStone` and save the item. Comparing those values before and after my edit is enough to show the cleanup is behaviour-neutral.